The input event argument classes for mouse, keyboard and touch pad have no constructors of their own. The element base class cannot build them when it hands out input messages. Callers need a simple way to create each kind with its state, so that Location is filled in sensibly even for keys, which have no position.

Today the mouse, keyboard and touch pad event args only declare properties such as MouseState, KeyboardState and Gesture. They inherit InputEventArgs, whose constructor takes a point, a MessageType and an optional IChangedPropertyInf(Of Object). Subclasses without a matching constructor probably cannot be built that way, and the new UIElementBase, which raises MouseMove, KeyDown and similar events, needs to build them directly. So I add a constructor for each class that forwards to the base.

For the mouse, the location comes from the state's X and Y, and the state is stored. Keys have no position, so I take the current pointer position from Mouse.GetState() at construction time. That is an approximation, and I note it in a doc comment. The touch pad args have no single state to draw a point from, so that constructor takes the point directly and leaves Gesture to be set afterwards. A test should check that Location matches the mouse state's coordinates, and that MessageType and the cpi value reach the base unchanged.